RgTableFormat has three problems. First, drawing its preview throws a null reference exception when any data cell border (top, bottom, left, column or right) is unset. The header borders already tolerate missing borders, and the data borders should behave the same way. Second, Equals does not properly compare ColumnHeaderVisible on both formats, so two formats that differ only in header visibility can be treated as equal. Third, GetHashCode can give different values for formats that Equals considers equal. That breaks dictionaries, hash sets and any caching keyed on table formats.

In the preview code's else branch, each of the five DataCellFormat borders is fetched and passed straight to GetDescription and then to AttributePreview.RenderPen. TopBorder, BottomBorder, LeftBorder, ColumnBorder and RightBorder are all used this way. The comment there admits these borders are used without the null checks that the code above applies. Any table format whose data cells lack one of these borders therefore throws while its preview is drawn, even though a missing border is plainly a supported state elsewhere in the same method.

The fix for rendering is to guard each border individually and mirror the pattern above. If a border is null, that line is simply not drawn, and the remaining borders still render. I guard each one separately rather than skipping the whole block, because a format with a top border but no column border should still show its top line. I am not adding a check on DataCellFormat itself. This code already assumes it exists, and I am not changing that assumption here.

Equals has one issue. The comment there says only this object's ColumnHeaderVisible is checked, not the other one's. So header visibility does not take part in the comparison symmetrically, and two formats that differ only in visibility can compare equal. I will compare this.ColumnHeaderVisible with the other RgTableFormat's value first and return false on a mismatch. Doing it up front also saves the cloning work when the answer is already known. After that check, the existing logic runs as before: it clones the column header formats and removes gridlines before comparing. A null or foreign obj still fails the `is RgTableFormat` test and stays unequal.

GetHashCode currently XORs ColumnHeaderVisible, ColumnHeaderFormat and DataCellFormat hashes. But Equals deliberately masks out gridlines before comparing the header formats. Two formats that differ only in masked fields are equal yet probably hash differently, which breaks the hashing contract. One option the code suggests is to hash the same gridline-stripped clones that Equals builds. That costs a clone on every hash, and it relies on RgCellFormat.GetHashCode agreeing with whatever comparison Equals uses, which still needs a look. Equals may also mask more in the data cell comparison further down. Hashing only ColumnHeaderVisible is always consistent, because Equals now returns false whenever visibility differs. It spreads values poorly, since there are just two buckets, but correctness matters more here, and table formats are unlikely to fill large hash sets.

No other member needs to change for this. Callers that relied on formats with different header visibility comparing equal will now see them as different, which is the intended behaviour. Any code that cached table formats by hash will get more collisions but no wrong hits.

Tests should draw the preview for a format whose data cell borders are each null in turn, and for all of them null at once, and confirm nothing throws. They should check that two formats identical except for ColumnHeaderVisible are unequal in both directions, a.Equals(b) and b.Equals(a). They should also check that two formats that Equals treats as equal but that differ in gridline settings produce the same GetHashCode.